The clinical-path item dictionary form works, but its code-behind is hard to read. The save routine loops over rows with `var` and then casts each one to `DataRow`. The department-picker dialog is held in a variable with the generic name `obj`. The double-click handler for the path-item grid still carries the default `gridView1_DoubleClick` name, so nothing ties it to `gvCPPathItemDict`. The three "add advice item" loops copy each selected index into a throwaway variable named `I`. I want this tidied so the names say what each thing is, with no change in behaviour.

In the save path, the code iterates `ds.Tables["CPPathItemDict"].Rows` and `ds.Tables["CPPathItemVSAdviceItem"].Rows` with `var NewRow`. It then casts each element to `DataRow dr` only to call `EndEdit()`. `DataRowCollection` enumerates as untyped objects, which is why the cast is there at all. C# already does that cast when the loop variable is typed, so writing `foreach (DataRow dr in ...)` gives the same behaviour with one fewer line. The name `NewRow` is also misleading, because these are existing rows being committed, not freshly created ones. A cast failure would raise the same `InvalidCastException` either way, and these collections only ever hold `DataRow`s, so there is no edge case to worry about there.

In the department-assignment handler, the `using` block names the `fmDeptCheck` instance `obj`. Renaming it to `fmDept` makes the later `_DeptId` read understandable at a glance. The logic stays the same: `No_Dept` is written and `EndEdit()` is called only when `ShowDialog()` returns `DialogResult.OK`, and the form is still disposed by the `using`. I leave the public `_DeptId` field name alone, because it belongs to the dialog class and renaming it would ripple into another file for little gain.

The double-click handler is the only change that crosses a file boundary. Its name `gridView1_DoubleClick` is left over from the designer's default name for the grid view, which now is `gvCPPathItemDict`. I rename the method to `gvCPPathItemDict_DoubleClick`, which matches the existing `gvCPPathItemDict_FocusedRowChanged_1` convention. The catch is that the designer file wires `this.gvCPPathItemDict.DoubleClick` to the method by name, so that subscription has to be updated to the new name at the same time. If it were missed, the build would fail rather than silently lose the handler, which is reassuring. I should still search the project for any other reference to `gridView1_DoubleClick`, in case another grid view shares it.

The three add-advice loops, over `gvPubAdviceItem`, `gridView3` and `gridView7`, each copy `S_index[i]` into a local `var I` used exactly once. Inlining `S_index[i]` into `GetDataRow` removes a confusingly capitalised single-letter name. I considered going further and turning these into `foreach` loops, or folding the three near-identical bodies into one helper that takes the source view. That would be a real refactor with more risk, since each body builds `CPPathItemVSAdviceItem` rows and may differ in which source columns it reads. That deserves its own careful pass, so this one stays purely cosmetic. `gridView3` and `gridView7` also still have designer-default names, but renaming them would touch more designer wiring, and I leave that for later.

Nothing here alters control flow or data. Note that `dr` is still re-fetched from `gvCPPathItemDict.FocusedRowHandle` on every iteration. That is unchanged, and I am not touching it now.

There is no automated test around this form. Verification is manual. The project should compile, which confirms the designer subscription matches the renamed handler. Double-clicking a row in the path-item grid should still trigger its action. Assigning a department should update `No_Dept` only on OK. Adding advice items from each of the three source grids should still create the same `CPPathItemVSAdviceItem` rows. Saving should still commit pending edits, and still detect the case where `GetChanges` returns null.